When re-importing a customer CSV that has an `id` column, a row whose `id` cell is blank should create a new customer. Today such rows are probably skipped or rejected. Mixed files that update existing records and add new ones should work in one import. Rows whose `id` matches no existing object should still not create anything.

The import test first creates customers from a CSV without an `id` column. It then imports a second file keyed by `id`: one row updates Anna's city to Rotterdam, and one row carries a random Guid that matches nothing. Afterwards `queryAll` returns 4 customers, so the unknown-id row adds no object. The import code probably treats every row of an id-keyed file as a lookup, so a row with an empty `id` has nothing to match and is dropped or fails. I want an empty id cell to mean "new object", filled from the other columns just as in the create path. An unknown but non-empty id should keep being ignored rather than becoming a new record. That keeps typos in ids from silently creating duplicates, so I shouldn't fall back to creating on every failed lookup.

I still need to check the import implementation for how it parses the id cell. Blank must be detected before any Guid parsing that would throw or reject the row. In the test I'll append a row `,Haarlem,` with an empty country too. The count should go from 4 to 5. I'll also assert that some row's `properties.city` is "Haarlem", so the new customer really exists and the unknown-id row still contributes nothing.